When a saved game state is restored while a player who has already finished is still listed, the turn can pass back to that finished player. After a restore in the data-update stage, the turn should go to the next player still playing. Finished players should also be dropped from the active list, so a resumed match keeps going correctly.

Today the restore path in TGame first acts on the restored Stage. For DataUpdate it calls LoopPoint, and for other stages it calls things like AskToSelect. Only after that does it loop over Players and remove those marked IsFineshed from PlayingPlayers, also turning on the end-game button and CanEnd. So when the stage is DataUpdate, LoopPoint probably picks the next turn from a PlayingPlayers list that still holds the finished player. That lets a finished player be handed the turn. The cleanup is already there, it just runs too late. The fix is to move that same loop ahead of the stage dispatch, which is simpler than teaching LoopPoint to skip finished players.

To test it, I'll widen the existing state-string test to three human players. I mark green as finished, set the stage to DataUpdate, and round-trip the serialized play info. Red holds the turn, so blue should be whose turn it is next, and green must not be in PlayingPlayers.